Our custom transform class gives wrong results once a parent is rotated. Setting a node's world position computes its local position with the node's own rotation rather than the parent's. Setting local rotation overwrites local position instead of updating world position. Setting world rotation multiplies the quaternions in the wrong order. Children follow their parent's position but ignore its rotation. The cached world-to-local matrix can also go stale after a change. We want local and world position and rotation to stay consistent through a hierarchy of rotated parents, the same way Unity's Transform behaves.

Right now the worldPosition setter derives _localPosition as _worldRotation * (world - parentPos). That uses the node's own rotation, and not even inverted, when it should use the inverse of the parent's rotation. The localRotation setter updates _worldRotation correctly. But it then reassigns _localPosition from Quaternion.Inverse(rot) * localPosition, which re-rotates the local offset every time rotation is set and drifts it. What should change there is the world position: parentPos + rot * _localPosition. In the worldRotation setter, local rotation comes out as world * inverse(parent). For a child it has to be inverse(parent) * world, because world = parent * local. The frozen branch is meant to keep the world position fixed. It currently just rotates the old local position, so it needs to recompute local from the stored world position relative to the parent's position and rotation. I'm not changing the non-frozen branch.

SyncChildren is the bigger gap. It sets node._worldPosition = pos + node._localPosition with no rotation, and never touches the child's world rotation. I'll rotate the local offset by the current node's world rotation and compose the child's world rotation as parentWorld * childLocal. The recursion passes the node itself down, so grandchildren pick up the updated rotation. Scale stays out of scope, and the doc comment should say so and still give the unrotated example. Because every setter goes through SyncChildren, I'll mark _worldToLocalMatrixDirty on the current transform and on each visited child there. That way whatever builds the matrix lazily rebuilds it. The lazy rebuild probably reads that flag, but it still needs a look.

Edge cases are a null parent, which means identity rotation at the origin, and the frozen branch. Tests should put a parent at a 90° rotation with a child and check several things. Setting child world position and reading it back should round-trip. Local position should match Quaternion.Inverse(parentRot) * offset. Setting local rotation should move the world position correctly. World rotation should equal parent * local. Rotating the parent should carry the child's world position and rotation with it across several levels.